Passwords that begin or end with a space are silently changed when entered in the connection settings form. The leading and trailing whitespace is dropped, so the saved password no longer matches the real one and login fails. The password should be kept exactly as the user typed it.

Every field property on this form returns its text box content through Trim(): Libelle, Username, Host, CondaPath, Workspace and Password alike. For identifiers, host names and paths that is reasonable cleanup of stray whitespace. A password is different, because whitespace in it is significant. A password like " secret " comes back as "secret", and authentication then fails for no visible reason. The cause is the Trim() in the Password getter, so I will return PasswordTextBox.Text unchanged and leave the setter as it is.

I am keeping the trimming on the other properties, since stripping whitespace there still helps. The catch is that a user who pastes a password with a trailing newline or space will now keep it. That is the correct behaviour, but it is worth knowing. Code that reads Password elsewhere, such as validation that treats a blank password as empty, probably needs a look. A test should set a password with leading and trailing spaces and check that the Password getter returns it unchanged.